The NFS-e batch send and the batch receipt query in NFSeRemessaNF call RecepcionarLoteRps and ConsultarLoteRps late-bound on the web service client. The Caxias do Sul service exposes its operations under other names, so these calls fail at run time. Sending RPS batches and fetching their receipts should work again against both the production and homologation clients.

Today NFSeRemessaNF holds the proxy as Object, sets certificates, encoding and proxy through a cast to SoapHttpClientProtocol, and then calls RecepcionarLoteRps(sXmlNFePorTempo) to send and ConsultarLoteRps(sXml) to query. Because the binding is late, a wrong member name compiles fine and only fails when the call runs. The Caxias client classes expose enviarLoteNotas and obterReciboLote, each taking one xml string and returning a string. The homologation client is getting String-form overloads under those names, told apart by MessageName, so both proxy classes now offer the same signatures.

The smallest fix is to keep the late binding and call those names. A shared interface or typed casts would be cleaner, but the two generated proxies are unrelated types, and the cancel and PDF/XML query jobs use the same Object pattern. Sibling jobs are being renamed the same way. I also need to update the comment that names the method. A test should confirm that both clients resolve enviarLoteNotas and obterReciboLote with a string argument. It should also confirm that a batch still being processed is still reported as an error, since the query has no retry.